The connection-mode radio buttons that choose between LAN and RS232 control of the instrument are being renamed across the form from the RWC-prefixed names to DORRIBEX-prefixed names. This file's FUOTA binary-write paths still refer to the old control names, so the project will not compile once the renamed controls are in place. These references need to follow the rename so that both write paths keep choosing LAN or RS232 as before.

In this file, the two FUOTA paths that push a bin file to the DUT check CK_CTRL_RWC_VIA_LAN.Checked. When it is set, they call write_bin_to_dut_via_lan. Otherwise they fall back to CK_CTRL_RWC_VIA_RS232.Checked and call write_bin_to_dut_via_rs232. The control declarations are being removed elsewhere, and the form's controls are being renamed to CK_CTRL_DORRIBEX_VIA_LAN and CK_CTRL_DORRIBEX_VIA_RS232. Other parts of the form are already switching to those names, so these four checks are left pointing at fields that no longer exist.

The fix is a straight rename of the references. The logic stays the same: the same branch order, the same write functions, the same try/catch and remov_wait_win calls. I am not adding an alias or a wrapper property for the old names. Keeping both names would only hide the rename, and the rest of the form is moving fully to the new prefix. While I'm at the top of the file, I'm also dropping the using Microsoft.Win32 directive. Nothing I am touching here needs it, but I still need to confirm the rest of the file doesn't use any registry types before the build tells me.

There are no new edge cases, because both checks keep their exact conditions. The case where neither radio button is checked still leaves ret untouched, just as it does now. Other methods in this file may reference other RWC-named controls such as the serial port or combo boxes, so I should search for any leftovers. A test only needs to confirm that the project builds, and that the LAN and RS232 selections still route to their matching write function in both FUOTA paths.